Some local variable names in the Cleric shield code say the wrong thing. In the expiry heal, the amount taken from the damage ledger is called "health" even though it is damage dealt. In the ledger's Add, the running total is called "so". These names mislead anyone reading the heal maths. Rename them so each name matches what it holds, with no change in behaviour.

When a shield expires, the code takes the wearer's banked damage from ShieldDamageLedger.Take, multiplies it by ExpiryHealFraction, and logs both numbers. The taken amount sits in a variable named "health", so the log line reads as if health was dealt and then health was given back. It is really the damage the shield dealt over its life. I'll call it "dealt", which also matches the log wording "dealt {x} over its life". In ShieldDamageLedger.Add, the value read from _dealt, incremented, stored back and returned is called "so". The name is unclear, so I'll call it "total", since it is the running sum Add returns.

This is a rename only. The guards on an empty uid and on a non-positive amount stay as they are, the missing-key default of zero stays, and the arithmetic and the log format are unchanged apart from the variable name. Other files get the same naming cleanup, for example edge becoming guard in the boon lookup. A test would only need to confirm that Add still accumulates and returns the running total, that Take still empties the bank, and that the expiry heal still equals dealt times the fraction.